GetIntFromString drops a leading minus sign whenever min is zero or positive, even when the caller passes allowNegative as true. A caller who asks for negatives gets the sign removed, and "-12" comes back as "12". allowNegative should actually permit a leading minus. This should hold the same way in every copy of this helper across the Ekonomi code, so they all behave alike.

Right now boolNegative is set only from min < 0, and the allowNegative parameter is never read in the filtering. Because & binds tighter than |, the character test keeps any digit wherever it appears, and it keeps "-" only at index 0 of the trimmed text when boolNegative is true. So the minus decision rests entirely on min. The overload that passes -max as min when allowNegative is true probably hides the problem for most callers, but a direct call with allowNegative true and a non-negative min still strips the sign. The narrowest fix is to set boolNegative to min < 0 || allowNegative. I don't want to change the overload, because the real contract belongs in this function itself. I also leave the clamping to [min, max] alone. That means a kept minus can still be clamped up to min when min is not negative, and tests should show that result plainly instead of treating it as a filtering bug.

The same one-line condition and doc comment need updating in each sibling GetIntFromString, plus any copies not yet checked. Tests should cover four cases. " -12a3" with allowNegative true and min 0 keeps the sign before clamping. With allowNegative false and min 0 the sign is dropped. A minus that is not at position 0 is always discarded. Behaviour with min negative stays the same.